Subscribing to or unsubscribing from the EndInvoke hook on PreDrawMenuEventArgs.OriginalMethodDelegate does not work. The delegate's EndInvoke method takes the two ref Point arguments, screenSizeCache and screenSizeCacheAfterScaling, ahead of the IAsyncResult. The hook wiring and the hook/orig delegate types are written as if EndInvoke took only the IAsyncResult. Adding a handler should reach the real method. A hook should see both Points by ref, so it can read or rewrite the cached screen sizes the same way the BeginInvoke and Invoke hooks already can.

The EndInvoke event accessors look up the target method with GetMethod("EndInvoke", ...) on OriginalMethodDelegate. The only parameter type they pass is System.IAsyncResult, and the comment next to them says the ref Points do not appear in EndInvoke's signature here. That is wrong for this delegate. OriginalMethodDelegate has ref parameters, and a delegate's EndInvoke repeats every ref and out parameter before the IAsyncResult. The real signature is therefore (ref Point, ref Point, IAsyncResult). The one-parameter lookup probably finds nothing and returns null, so HookEndpointManager.Add and Remove get no method to hook. Copying the pattern from the other delegate types does not hold here, because those evidently have no ref parameters.

One approach the code suggests is to drop the type array and look up "EndInvoke" by name alone. Putting the exact signature in the array is clearer and matches how the other accessors bind. The array becomes typeof(Microsoft.Xna.Framework.Point).MakeByRefType() twice, then typeof(System.IAsyncResult). The order matters: GetMethod matches positionally, and ByRef types are distinct from the plain Point type. The comment needs rewriting so it states the opposite of what it says now.

The lookup alone is not enough. hook_EndInvoke and orig_EndInvoke must also gain the two ref Point parameters, screenSizeCache and screenSizeCacheAfterScaling, between self and result, or the detour signature will not match the target. With that in place, a handler can change the Points before or after calling orig, and the values flow back to the caller, just as with the BeginInvoke hooks. A test should check that the reflected MethodInfo in these accessors is non-null. It should also check that adding and then removing a hook_EndInvoke handler succeeds, and that a hook which changes the ref Points has its changes seen by the code that called EndInvoke.